On the admin product list, a search's results are lost on the next action. Paging, editing or deleting after a search shows the full unfiltered list instead of the searched rows. Every action should stay on the last search until the admin searches again.

Right now sql1 is a plain instance field. Page_Load assigns it the unfiltered join of ware and company on every request. A search handler probably narrows sql1 for that one response. But the page object is rebuilt on each postback, so the next page-index change, edit or delete rebinds WareGrid with the default query. The grid's rows then no longer match what the admin saw. That breaks paging, and edit and delete can act on the wrong row.

To fix it, the query has to outlive the request. I'll turn sql1 into a property backed by Session["waresql"], and set the default only when !IsPostBack. Loading the page fresh resets the query, and a new search replaces it. ViewState would also work, but I'll match the other admin pages and use Session with a distinct key for each page. The tests should search for a shared word, delete one matching row, and check that the other match stays while unrelated rows stay filtered out.